The routine that parses a logger line such as "01/15/19	14:02:32	33.88	16.39" keeps its pieces in arrays named m1, m2 and m3. From these names you cannot tell which array holds the tab-separated fields, which holds the date parts and which holds the time parts. That makes the index-heavy parsing code slow to read and easy to get wrong when someone edits it. The arrays should have names that say what they hold. The parsing must behave exactly as it does today: the same lines are accepted, the same lines are rejected, and the same values come out.

The parser splits the input line on tab characters into m1 and gives up if there are fewer than four fields. It then splits m1[0] on '/' into m2 and needs at least three date parts. It picks ':' or '.' as the time separator depending on what m1[1] contains, splits on it into m3, and needs three time parts. The humidity and temperature fields m1[2] and m1[3] must each contain a ',' or a '.'. A ',' in the humidity field sets numberDecimalSeparator to ",". After that, m2[0..2] are parsed as month, day and year, and m3[0..2] as hour, minute and second. The two numbers are parsed with Double.TryParse, and a DateTime is built, adding 2000 to any year below 100.

Nothing about the parsing is wrong. The trouble is that m1, m2 and m3 carry no meaning. A reader has to trace each split to know that m2[1] is the day and m3[2] is the seconds. A slip between m1[2] and m1[3], or between m2 and m3, would read as plausible code. I'll rename them to fields, dateParts and timeParts. Those names fit what each split produces and make the index lookups read naturally. I keep humidities and celsiuses as they are, because they already describe their contents. I'm not going to restructure the code, for example by replacing the manual splits with DateTime.TryParseExact. That would be tidier, but it could change which lines are accepted: the either-':'-or-'.' time separator, two-digit years, and the rule that whole numbers like "34" are rejected. Keeping this a pure rename means behaviour cannot drift.

Every reference has to move together. That covers the length checks, the Contains tests on the time and humidity fields, the splits that fill humidities and celsiuses, the six int.TryParse calls, and the two Double.TryParse calls. Any reference I miss would be a compile error, since the old names will no longer exist, so the compiler catches an incomplete rename. The names are locals inside the try block, so nothing outside the method can depend on them. The same clean-up of opaque local names makes sense in a couple of other places: the RTYPE local in the row reader, and the single-letter label field in the splash form. They are independent, but I'll do them in the same pass.

I need to make sure the edge cases behave identically. A line with fewer than four tab fields returns false. A date with fewer than three slash parts returns false. A time with no ':' is split on '.', and fewer than three parts returns false. A humidity value without a separator returns false. When a ',' is present it is still the only thing that changes the decimal separator for both numbers, and the year rule is unchanged.

A test should feed the sample line with ':' times and '.' decimals, a line with '.' times, and a line with ',' decimals. It should check the exact DateTime, humidity and celsius values for each. It should also check that a short line, a two-part date and a whole-number humidity each return false. Run against the code before and after the rename, it should show no difference.